When the tool runs under Mono, receiving a file over the serial port never starts: data arrives, but the receive logic is never called. Also, when a sender puts more than the size in YModem block 0 (for example a modification time after a space), the size fails to parse. Receiving should work under Mono as on Windows, and should accept both forms of block 0.

Today the form subscribes serialPort_DataReceived to serialPort.DataReceived once, at load. Mono's SerialPort does not raise DataReceived, so nothing reads the incoming bytes. I'll drop that subscription. After serialPort.Open() succeeds, I'll start a small thread that loops while serialPort.IsOpen, calls serialPort_DataReceived whenever BytesToRead is above zero, and sleeps 10 ms between checks. I'm polling BytesToRead rather than doing a blocking Read because the handler already does its own reading, so its logic stays as it is. The handler then receives null event args, so I need to confirm it never uses e. The loop ends on its own when the port closes, and a later reconnect starts a fresh thread. Exceptions are swallowed so that a close during a read doesn't crash the app. The thread is not marked as a background thread, so I need to check that the port gets closed when the form exits, or the thread will keep the process alive.

In block 0, the text after the filename's NUL is read up to the next NUL and passed to int.Parse. The YModem spec allows fields separated by spaces after the size, which breaks that parse. Taking only the first space-separated token fixes it. A test should check that a block 0 with "1234" and one with "1234 " followed by more fields both give a size of 1234, and that arriving data reaches the handler under Mono.